In the token refresh check, the local variable holding the raw "exp" claim value is called classExp, which reads like a typo and hides what it holds. Give it a name that says it is the exp claim string. This is part of a naming cleanup across the client, and behaviour must stay exactly as it is.

The method gets the authentication state and looks for the "exp" claim on the user, falling back to "0" when it is missing. It converts that string with Convert.ToInt64 and DateTimeOffset.FromUnixTimeSeconds, then compares the result with UtcNow. The variable is named classExp. The name suggests a class or a typo rather than the claim's string value, and it sits right next to exp, the parsed DateTimeOffset. I am renaming it to expClaim so the string and the parsed time are clearly two different things. This matches the renames I am making in LanguageLoader (response2, lel, newResouce) and dropping the ILocalizationService alias in TranslationService.

The variable is local, so the rename touches only its declaration and its one use. I am not changing the parsing. A missing claim still becomes epoch 0 and always triggers a refresh, and a non-numeric value still throws, as the existing comment says. Existing tests of the refresh decision should pass unchanged. No new test is needed for a pure rename.